When a catalog snapshot holds several price rows for one product, the per-terminal legacy prices table ends up with whichever row was written last. That can be a wholesale tier or an inactive old price. Terminals should always show the active base price, whatever order the rows arrive in.

SyncCatalogSnapshot upserts each price row into the main price table. Then, for every row, it reads the branch's terminals and mirrors the price into the legacy "prices" and "products" tables. Nothing filters which rows are mirrored. So a product with a base price, a wholesale price (MinQuantity 12) and an inactive old price leaves the terminal with whichever row came last. A terminal has a single price per product and cannot represent tiers or inactive rows.

The fix is to skip the legacy mirroring for a row when it is not active or when its MinQuantity is above 1. Those rows still go to the main table. The skip comes before the terminals query, so the terminal list is read only for base rows, and the comment saying the terminals are read once per row should be updated to match.

I'd rather not pick a single "winning" row per product by ordering. Filtering by those two properties is simpler, and it does not depend on the order the rows arrive in.

The test should send a base price of 2500, a wholesale price of 2300 and an inactive price of 1900, with the base first. It should assert that the terminal's legacy price is 2500, which pins down that the later rows no longer overwrite it.